The package cache code in namespace j.q still declares a hand-written state machine, HandleSweepStateMachine, for sweeping package handles under a PinScope. Nothing in the project appears to use it any more. It keeps a second copy of the IcedTasks resumable-state-machine plumbing that has to be kept in step with the library, and it adds noise next to the real closures. The wanted outcome is that this unused declaration is gone and the project still builds and behaves exactly as before.

Right now `HandleSweepStateMachine` is an `IAsyncStateMachine` and an `IResumableStateMachine` over `TaskBaseStateMachineData<Unit, AsyncValueTaskMethodBuilder>`. It holds a `PinScope`, the current `handle`, a `ValueTaskAwaiter`, and two `IEnumerator<IPackageCachePackageHandle>` fields named `resource` and `HandleEnumerator`. The struct only implements `SetStateMachine` and the interface's `ResumptionPoint` and `Data` accessors. I find no `MoveNext` in it, so on its own it only carries state. My reading is that the sweep over handles is now done another way and this struct is left over. The field names suggest it once walked an enumerator of handles and disposed each one.

I plan to delete the whole struct and not rework it into a working state machine, because rebuilding it would mean owning resumable-code details that the builder already handles. The enclosing class and namespace stay. Before deleting, I still need to search the project for every reference to `HandleSweepStateMachine`. That includes any other partial declaration that might supply `MoveNext`, and any call site that builds or starts it. If one exists, it has to change with this struct or the build breaks. The other closure files changing alongside this are separate and need no coordination here. For a test, the project should compile cleanly, and a pin-scope sweep that releases package handles should behave as it does now.